The arrow on the toolbar's Undo and Redo buttons opens an empty drop-down panel. Clicking it should drop down the current mode's undo or redo list inside that panel, sized to the list. Picking a step should undo or redo it and close the panel.

Today the graphic window already has a method that shows undoRedoControl, anchored on cbxUndo or cbxRedo of animationMainControl with undoRedoManager. The toolbar's popupControlContainerUndo and popupControlContainerRedo, though, open with nothing in them, since nothing reacts to their Popup event. I add a public ShowUndoRedoStack(forUndo, popup) on the graphic window. It passes the popup container as the parent to undoRedoControl.Show with no anchor control. For the stack, it picks modelDesigner.UndoRedoer when designMode is modelDesign and undoRedoManager otherwise, so the list matches the mode the user is in. I reuse the existing control instead of building a second list. I rely on Show to size the panel to the control, but I still need to check that it does this when there is no anchor.

In the form, I hook each container's Popup event to call this method with the matching direction. The test opens the panel by sending mouse-move and mouse-down handler calls to the toolbar at the arrow, then checks three things. Escape still closes the panel. After reopening, the control is visible inside the panel and the panel's client size equals the control's size. A mouse-up on the first list item closes the panel and undoes the box that was just created.